The business-layer API classes no longer build against the current data-access library. Every method that prepares stored-procedure parameters names the SQL Server provider with the old spelling, `RdbmsType.SQLServer`. The provider value is now spelled `RdbmsType.SqlServer`, in standard .NET casing. Until the callers match, none of the temperature, student, report or category endpoints compile.

Every reference should use the current name. The calls should behave exactly as before: the same procedures, parameters, date handling and response codes.

In this file, each API method follows the same pattern. It creates a `CommandExecutor` from the connection string held in the application's "Setting" hashtable and sets up a `DataSet` with result-table names such as "StudentTemratureList" or "StudentTemratureGroupList". It then constructs `new SpParameters(RdbmsType.SQLServer)` before adding parameters such as `@TempratureTimeZone`, `@TempratureAddDate`, `@BranchId`, `@Days` and `@StudentId`. The only thing the methods need from `RdbmsType` is the SQL Server member, and it appears once per method. There are eleven such spots in this file.

The problem is the member's spelling. The data-access side names the provider `SqlServer`, probably to follow the usual .NET rule of Pascal-casing acronyms longer than two letters. As a result, every `RdbmsType.SQLServer` reference is an unresolved identifier. This is a compile-time break, not a runtime one. A single stale reference anywhere in the project keeps the whole business layer from building.

I could avoid touching callers by keeping a second member, `SQLServer`, with the same underlying value, possibly marked obsolete. That would leave two spellings for one provider, and any code that converts the enum to a string or switches on it would have to cope with both. I prefer to update the call sites to `RdbmsType.SqlServer` and keep one canonical name. The edit is mechanical: the token changes and nothing else in each method does. The `ParseExact` calls with "dd-MM-yyyy", the "yyyy-MM-dd" formatting, the lowercased Action comparison and the `Tables[0]`/`Tables[1]` mapping are untouched.

The same replacement is needed well beyond this file. The SuperAdmin, GALMEVIO and VALRIVEX API classes all build `SpParameters` the same way and need the same one-word fix. Other business-layer files probably do too, so I will search the whole solution for `RdbmsType.SQLServer` rather than trust a partial list. I also want to check for anything that refers to the provider by name as text, such as a config value fed into `Enum.Parse`. That parse is case-sensitive by default, so a stored "SQLServer" would stop resolving. Whether any such path exists still needs a look.

On edge cases, behaviour should be identical as long as the renamed member keeps the same meaning inside `SpParameters`. I am assuming that from the data-access side rather than verifying it here. Nothing about parameter directions, `DbType` choices or the null-to-SQL-NULL handling of optional bounds depends on the spelling. The existing comments in this file describe those behaviours, and they stay accurate because none of that logic moves.

For verification, the first gate is that the full solution compiles with no remaining `RdbmsType.SQLServer` references. A text search in the build or a review step would stop the old spelling from coming back. Beyond that, I want a smoke test on a few representative methods. One is a dd-MM-yyyy date path, such as "05-03-2021" reaching the procedure as "2021-03-05". Another is the two-result-set branch-wise call. A third is the Action-switch student method. These confirm that the same procedures run with the same parameters and return the same response codes as before.